The test scene's buildings shop has no heavy-industry categories. When the hard tutorial reaches the step where the player builds the metal bars factory, opening the shop from the HUD's industry button has no metal tab to land on. The tutorial therefore cannot get past that step in the test harness. The shop needs stone, metal and vehicle tabs tied to the heavy-industry sector, so the tutorial test can build the factory at its marked place and move on to the fast-finish step.

The scene builder sets up the shop panel and its popups, including the reward box, but only for the sectors it already knows about. The tutorial's metal bars factory step probably asks the shop to switch to the HeavyIndustry sector and select the Metal category. It likely also points a notification at that tab. With no SectorDependencies entry for HeavyIndustry and no BuildingsFilter holding those categories, there is nothing to select or highlight. I add a "HeavyIndustryTabs" child under the shop with a BuildingsFilter component. For each of Stone, Metal and Vehicle it gets a child named after the category, carrying a Toggle and a "Notification" HudNotificationButton. I fill the button's references with the same FillReferences helper used elsewhere. Then I register the filter on shop.SectorDependencieses for BusinessSectorsTypes.HeavyIndustry. I mirror the layout the real prefab probably has instead of special-casing the tutorial, so the shop code runs unchanged. Stone and Vehicle are included so that switching between categories behaves like the real game, not just the single metal tab.

The tutorial test has to change to match. Its BuildFromShop helper gets a heavy flag that waits on AnimationButtonIndustrial and clicks ButtonIndustrial. The fixture drops building 97 from map 3 and sets that map's size to 64 by 64, so the factory's place is free. The test should pin down that building 97 at TutorialConst.MetalBarsFactoryPos completes step 24 and that the server then reports FastFinishBuildMetalBarsFactory.